The meta-game test harness only waits properly for the lobby when it first starts. Tests that go to the shop or back wait only for the scene name and popup panel, then tap before the scene has finished starting. Every scene arrival should wait the same way a player would. More lobby tests are planned (sign-in, navigation, weekly, crystals), and this setup needs to be registered as well.

Today the MetaGame constructor loads the first scene, asserts Until InScene("Meta") with the message "the lobby did not load", and then waits half a second. The comment explains why: the lobby's Start waits a frame, and the popup panel takes its Instance in Start. Other tests only call Until InScene for "Shop" or "Meta". So after later transitions they tap straight away, and the half-second settle is missing. I'll move the wait-then-settle step into a public Reach(scene) method. The constructor and every test will call it, so all scene changes are handled alike. The failure message will name the scene. I also need to register MetaJoins alongside Scenes and Prefabs before the first load, probably so the upcoming tests can rely on it.

The shop, free-booster and new navigation, weekly, crystal and sign-in tests switch to Reach. A test for this should show that going from the lobby to the shop and back, and into battle, leaves the scene ready to be tapped straight away.